When placing a sales order, the validation failures (missing shipment method, missing or unknown ship and billing addresses, missing company details, a bad email, an empty order, an unsupported country or shipping method, too many orders from one IP) do not show the right localized message. The message text and the dialog title are looked up in ways that do not match how the per-language message data is organized, so the customer gets a wrong message or a failure. Each check should show its own message in the current language, with the matching category title.

The order creation path runs a series of checks and throws a `Warning` for each failure. It passes two values: a message and a title. Today it reads the message as a top-level member of `_configData`, such as `_configData.txt36` or `_configData.txt14`. For the title it passes the whole `_configData.WarningMsg` or `_configData.Validate` member. The base class describes `_configData` as a dynamic object loaded per language. Its comments give the access pattern as `_configData.WarningMsg.txt10` and `_configData.Validate.txt3`. So the messages are grouped by category, and the `txtNN` keys sit inside each group, not at the top.

Against that shape, `_configData.txt36` asks for a member that probably does not exist at the top level. On a dynamic object backed by an `ExpandoObject`, that most likely fails at runtime instead of returning text. The title argument is also wrong: it is a whole group object where a string is expected. The fix is to read each message from its group, such as `_configData.WarningMsg.txt36` or `_configData.Validate.txt14`. The title should come from the same group's `title` entry, `_configData.WarningMsg.title` or `_configData.Validate.title`. I still need to confirm that every group in the message data really has a `title` key.

One option is to keep the call sites as they are and flatten the message data so the `txtNN` keys sit at the top. That does not work, because the numbers repeat across groups. The registration code uses `txt3` under both `Validate` and `WarningMsg` for different messages. Grouped access is the only way to reach the right one, and it matches the pattern the base class documents. The related registration and password reset code is being brought to the same `Group.txtNN` form, so this file should follow suit.

For each call I keep the existing key number and attach it to the group that the old title argument named. The IP limit, shipment method, address, null company, empty order line, and express checks go under `WarningMsg`: txt47, txt36, txt34, txt35, txt37, txt38, txt28, txt54, txt39 and txt40. The company checks go under `Validate`: txt14, txt12, txt2, txt3 and txt16. The conditions do not change. The IP check still throws only when the count for the time window is greater than 2. The express check still throws when `GetExpressList` returns null or an empty list, or when no entry's `ExpressName` equals `model.ShipmentMethod`. I need to check that each of these numbers is defined under the group I am assigning it to, in every language file. A key that is missing in one language would still fail only for that language.

Other places in the project that use `_configData` probably need the same review. I also still need to look at the other `Warning` overloads. Some calls pass only the message, while this file passes message and title, so both forms should receive plain strings.

A test should set a known language and drive each failure path: an empty `ShipmentMethod`, an empty `ShipAddressID` or `BillingAddressID` GUID, an address ID that does not resolve, a null `Company`, each empty company field, a malformed email, an empty `OrderLineList`, a country with no express entries, and a shipping method missing from the list. For each, it should assert that a `Warning` is thrown whose text and title are the expected strings from that language's group. The IP check needs at least three orders from the same address in the window to trigger, so the test should cover the threshold exactly.